In the FrogCount level setup, the two locals that hold the mountain prefab's horizontal offset are named clx and clz. The names give no hint that they are the X and Z of the spawned mountain's position. Readers have to trace them into the Instantiate call to understand the level switch. They should be renamed to read clearly, with behaviour left exactly as it is.

Right now two floats, clx and clz, both start at 0. A switch on level sets them for cases 30, 35 and 40, and then they feed the X and Z of the Vector3 passed to Instantiate, with Y fixed at 3. The names are unclear shorthand. The comment above them already says these levels move "the mountain" off centre, so I'm naming them mountainX and mountainZ to match that comment and the axis each one fills. I'm not folding them into a Vector3 or a lookup table. That would reshape the logic for no gain in a readability-only change, and a pure rename keeps the review trivial.

The values, the switch cases, the Resources.Load path and the SetParent(transform, false) call all stay the same. Case 35 still sets both values to zero, which is the same as the default, and I'm leaving that alone. Both locals are scoped to this method, so nothing outside needs updating. A quick check should confirm that level 30 still spawns at (-0.1, 3, 0), level 40 at (0, 3, 0.1), and every other level at (0, 3, 0).